The GeoPackage importer has small readability problems. In several places it copies a task into a separate local called `result` and then awaits that copy, when it could await the original task. The value returned by `SaveFile` is named `taskSaveFile`, but it is an awaited `GDALTransformResult` and not a task. There is also a stray "Present in interface" comment above the properties. These make the code harder to read and suggest things that are not true. The code should read clearly, with names that match what the values are, and behaviour should stay exactly as it is.

The layer-reading, field-reading and GeoJSON-conversion steps each start a task, such as `taskGetLayers`, `taskGetFields` or `taskConvertToGeoJSON`. Each then assigns it to a second local typed as `Task<GetFileInformationResult>` or `Task<ImportResult>` and awaits `Task.WhenAll` on that alias. The rest of each block keeps reading `.Result` and `.Status` from the original variable. So the alias adds nothing. It only makes a reader wonder whether two different tasks are involved.

The fix is to pass the original task straight to `Task.WhenAll` and drop the alias. I am keeping the `Task.WhenAll` call rather than switching to a plain `await` on the task. I could simplify further, but that would drift from a pure rename, and these sites are only wrapped in try/catch, so exception behaviour is the same either way. The logic stays untouched: the check on `!Result.Success` and `Faulted`, and the throw that gives a failed result the same wrapping as a thrown exception.

In the log-file save step, `taskSaveFile` starts as a new `GDALTransformResult` and is then overwritten by the awaited `SaveFile` call. It is never a task, so I am renaming it to `saveResult` throughout. That covers the `Success` branch that deletes the intermediate GeoJSON log file, and the `Error.Name`/`Error.Message` logging on failure. The "Present in interface" comment is noise above properties that plainly implement `IImporter`, so it goes.

The export workers have the same kind of misleading name: the `SaveFile` result there is called `geoJsonResult`. I am renaming those to `transformResult` at the same time. Other spelling fixes nearby are worth doing in the same pass. The refactor should not change behaviour, so the existing import tests should pass unchanged. Useful tests to confirm this: a failed layer read still throws the wrapped message, and a failed save still keeps the GeoJSON log file and logs the error.